When saving a calendar tablet fails partway, for example because the record file cannot be written or an index cannot be saved, the exception leaves the tablet locked. Any other thread that then tries to read or save the tablet waits forever, and the application appears to hang instead of reporting the error. A failed save should still pass its error to the caller, but the tablet should remain usable afterwards, so that the save can be retried or other work can continue. Related load and save paths for tablet files need the same guarantee.

The calendar tablet's save method calls `mutex.WaitOne()` and then does a lot of work. It updates the index of every record in `recordTable` and calls `indexMgr.save()`. It then walks the records again: it queues empty ones for removal and, for records that have an index, fills in the header and calls `loader.save` on the record if it is modified or created, and on its modified or created attachments. Last, it removes the queued empty records. `mutex.ReleaseMutex()` is the final statement and is reached only if nothing in between throws. `updateRecordIndex`, `indexMgr.save`, `getAttachmentIndex` and `loader.save` all touch files or index state, so any of them can throw. When one does, the lock stays held. Another thread calling into the tablet then blocks on `WaitOne`, probably indefinitely, or sees the mutex as abandoned if the owning thread goes away.

The fix I want is to put the whole body after `WaitOne` inside a try, with `ReleaseMutex` in a finally. I considered catching the exception, releasing the lock and rethrowing, but a finally does the same with less code and covers every exit path. Swallowing the exception is not an option, because the caller has to learn that the save did not complete. The loops and header handling stay as they are; I only re-indent them inside the try. The removal of empty records goes inside the try too, so the lock still protects `recordTable` while it changes.

There is an edge case to keep in mind. A failure in the middle of the second loop leaves the save half done: some records and attachments are written, while others, and the removal of empty records, are not. Those records stay in `recordTable` with their flags, so a later save goes through them again. Releasing the lock is what makes that retry possible at all. Ownership matters as well: `ReleaseMutex` is only correct from the thread that acquired it, and the finally runs on that same thread.

The same pattern of acquire, then file I/O, then release at the end also appears in the single-document tablet's `load` and `save`. I am wrapping those the same way, and I also close the `FileStream` in the finally so the handle is freed on error. Along with this, the load paths for a day or an attachment page should stop dropping the index when a read fails. They should return an empty record or null instead, so a later call can read the data once the file is back. Otherwise a temporary I/O failure would throw away the location of stored data.

Tests should pin down that a tablet whose load or save throws does not stay locked: after the failure, another thread must be able to use it and do a successful save. For the calendar tablet, the test should make the save fail, for example by making the record file unwritable, and then check that a second thread can still take the lock. I also want a test showing that a day or page whose file is briefly missing comes back with its original content once the file is restored.